When a cashier confirms the gift dialog (either mode) or the fast-pay failure dialog, the confirmation seems to be ignored: the chosen quick-pay and member-code options are dropped, and the fast-pay result is never processed. The callers and the dialogs disagree about which button result means "confirmed". Confirming should act, and cancelling should leave the server values as they are.

Each `GiveDialog` callback, for "type=0" and "type=1", copies `isVipQuickPay` and `member_code_pay` from the dialog parameters only when `dr.Result == ButtonResult.OK`. The fast-pay failure callback (opened with `EventsType.FastPayEvent`) decodes "~#" back to "&" and parses the JSON result under the same check. Across the module the convention is being made uniform: selection and confirm dialogs report `ButtonResult.Yes`, and `VipPayPwdView` reports `ButtonResult.OK`. That is why other callers are moving the other way, from Yes to OK. So these three branches should test for `Yes`.

Accepting both OK and Yes here is tempting, but it would hide the mismatch and make cancel-versus-confirm harder to reason about. I still need to check that `GiveDialog` and the fast-pay dialog actually close with Yes, and that no other caller of them still expects OK. A test should pin down that a Yes result applies the returned values or the parsed payment. It should also check that any other result, including OK, leaves the earlier state untouched.